Backup and image files on a card in a card reader slot cannot be browsed reliably when the slot's drive is an ordinary folder rather than a drive root. Examples are a mounted card or a test card directory. The file watcher watches the whole root of the disk, not the card, and a mapping path that is already rooted but has no drive letter gets treated as relative. The Backup and Image folders should list only valid files with their versions, pick up files added later, and allow deleting only what may be deleted. A test should guard this.

Right now the system folder entry builds its watcher from Path.GetPathRoot(Folder). When a slot's drive is a folder such as a card directory, the watcher ends up rooted at the top of the whole disk rather than at the card. That is far more than needed, and it probably makes new files show up late or not at all. I will keep the slot's DriveLetter in a field when the slot info is read, next to the read-only flag, and root the LocalFileWatcher there. The comment already says the watcher covers more than the system folder, so watching the card's drive keeps that intent.

The mapping check tests whether the second character is ':' to decide whether a path has a drive letter. That misses rooted paths without one. Path.IsPathRooted says what is actually meant. Relative names like "Backup" still go under the slot's drive. I will also end Folder with Path.DirectorySeparatorChar rather than a hard-coded backslash. The string.Format that joins drive and mapping still uses a backslash. Path.GetFullPath probably copes with that on Windows, but it is worth a look.

The test needs a host-side browser for the card. It should load the observer, the command handling and the PDS browsing extension, then ask for the added children of the Backup and Image nodes. Deleting should go through "Common.Delete" the way the menu does it: first ask UpdateCommandUI for the state, and execute only if enabled. The test should pin down five things. A file with a bad header is left out. The listing shows the version read from the file. A backup written after loading appears within the wait. Delete is refused for the image file and the image stays on the card. Deleting the backup removes it from both the listing and the disk. Why the image is refused probably sits in the command handling and needs checking against it.